Angles in the axis-drawing and connector code are written as long raw decimal literals for π and π/2. These are hard to read and easy to mistype. They should use the standard named π constant so the intent is obvious, and the geometry must behave exactly as it does today.

When the reference-system axes are drawn, matriceT is rotated by the literal 1.5707963267948966 about Z for the Y axis, and by -1.5707963267948966 about Y for the Z axis. The comments next to these calls say "90 gradi" and "-90 gradi", but a reader has to work out that the number is π/2. The connector code elsewhere does the same with 3.141592653589793 in its degree-to-radian conversions. None of this is wrong, but a single mistyped digit would go unnoticed. I'll write Math.PI / 2 and -Math.PI / 2, and Math.PI in the conversions.

I prefer inlining Math.PI over adding a local constant or a deg-to-rad helper, because this keeps the edit minimal and matches how Math.Sin is already used nearby. The double value should be unchanged, since Math.PI / 2 should round to the same π/2 as the literal. A test should check that the rotated axis endpoints stay the same as before.